In Tournament 3, only the first race shows the track 3 audience. The second race and the other Tournament 3 race entry points that follow it switch on the track 2 audience instead. Players in those races see the wrong crowd around the track, and the whole tournament looks inconsistent. Every Tournament 3 race should show the track 3 audience, the same as the first race does. The comment that currently documents this mismatch as though it were expected should go too, since it describes behaviour we do not want.

In Menu, T3FirstRace turns on GameManager.Instance.track3Audience, according to the doc comment above T3SecondRace. T3SecondRace and the four race handlers after it all call GameManager.Instance.track2Audience.SetActive(true) instead. Apart from that they follow the same pattern: they stop sounds[0], play sounds[2], enable bullSelectionCam, disable MenuCam, set ps_panel true and ttr_panel false, and show playerSelectionPanel. The wrong crowd most likely came from copying the Tournament 2 handlers without updating the audience reference. The doc comment then recorded that slip as though it were intended.

The fix is to point all five of these handlers at track3Audience, which makes them match T3FirstRace, and to delete the comment. One option is to factor the shared setup into a helper that takes the audience object as a parameter. That would stop this kind of copy slip from happening again, but it is a larger refactor of a menu that other Tournament handlers probably copy as well. I want this fix to stay a narrow correction of the object that gets activated. I also need to check that nothing else relies on track2Audience being active during Tournament 3, such as code that later turns the audience off or resets it. If teardown only disables track3Audience for this tournament, the old code may have left the track 2 crowd showing afterwards. I'll look at where GameManager deactivates these objects.

To test, I'll enter each Tournament 3 race and confirm that track3Audience is active and track2Audience is not. Each race's other setup should still run as before: the cameras, the sounds and the player selection panel. A check against T3FirstRace's behaviour makes a good baseline, because all five handlers should now activate the same audience object.